The private helper that finds the T parameter of a point on a cubic Bézier curve is spelled "Beizer" in its name. That makes it hard to find by search and out of step with the correct spelling. The quadratic sampling loop nearby also declares a variable and then assigns it on a separate line, and it has a redundant cast. This should be tidied up without changing any results.

GetBeizer3PointValueT is private and static. It loops from 0 to time and returns a t value, or -1 when nothing is within alpha. Its only call site that I know of is in the method that splits the curve and fills p41 and p51. I'll rename it to GetBezier3PointValueT. Because it is private, a rename should not break callers outside the class. Still, I'll search the whole project for the old spelling, in case it appears in other partial declarations or in comments. The signature and the default values (alpha = 1, time = 10000) stay as they are.

In the quadratic sampler, tagP is declared and then assigned default(PointF) on the next line, so I'll merge the two into one declaration. The expression (float)i / (float)accuracy only needs one cast. Once i is a float, C# promotes the int accuracy, so r1 comes out the same. I'll leave the sampling formula and the accuracy + 1 array size as they are. This matches the small tidy-ups going on in the serializer helpers. A test should check that the sampled points and the split results are unchanged for a fixed set of control points, including r1 at both endpoints.